A text tag that nests other controls turns its content into a format string. In that string each nested tag becomes {0}, {1} and so on. Any literal curly braces in the surrounding text are then read as format items, so the text renders wrong or formatting fails. Braces typed in the markup should appear exactly as written. Separately, resolving a tag whose control has no naming container currently throws instead of just producing empty output.

AddParsedSubObject builds Value by appending each LiteralControl's text as is. Each nested control is added to _Controls, which is created lazily on the first nested tag, and gets a placeholder. When _Controls is non-null, CreateChildControls treats Value as a format string. A literal "{" or "}" in the text then breaks formatting or is misread as a placeholder. The fix is to double braces, but only once the tag actually has nested controls. A tag with only text leaves _Controls null, formatting is skipped, and its text must stay untouched. So for literals I escape only when _Controls already exists. On the first nested control, right after creating the collection, I escape whatever Value holds so far. That covers text parsed before the first tag, and Value may still be null there, so I coalesce it to an empty string. The placeholders appended afterwards must stay unescaped, so the escaping cannot be applied to the finished Value. Tests should check that "a {x} <b/>" formats to literal "{x}" followed by the control, that text-only tags keep single braces, and that braces after the first nested tag survive too.

In the lookup further down, Ctrl.NamingContainer.Parent throws when NamingContainer is null. I guard it so that tmpCtrlParent becomes null, and the existing early return then yields an empty string.